When a fight starts against an NPC picked from the enemy search list, the battle screen's opponent panel does not show the same name the search listed for that NPC. The fight screen should name the NPC exactly as the search presented it, so players recognise whom they chose to fight.

In this battle test, the player opens the enemy search, records hero exp, money and energy, and fights an NPC through FightFromSearch with NPCSearchData. It then checks the energy cost, the win message, and that win_message_username reads "Player!". Nothing checks the name shown for the opponent. The right-hand TeamViewWidget under "stats2" probably gets its username from the NPC's battle data, not from the search entry, so the two can differ. The fix probably lives in the battle setup or the team view code. That needs a look, and the team view's username also has to be reachable from a test.

The test should read the name from the NPC slot's "username_btn" before the fight begins. The slot may fill in asynchronously, so I wait until its text is non-empty. After the fight starts, I wait until the right team view's username equals that name. I compare against the listed text rather than a hardcoded string so the test keeps passing if the NPC naming changes.